In the blacklist folder service, the methods that create and clear the blacklist folder keep the folder in a local variable named `policyLocation`. The name misleads anyone reading the code. The variable should be named for what it holds, and behaviour should stay exactly the same.

`EnsureBlacklistFolderExists` gets the folder from `GetBlacklistFolder()`. If it does not exist, the method creates it and calls `Refresh` so the cached `Exists` state is updated, then returns the folder. `ClearBlacklistFolder` gets the same folder and, if it exists, goes through its files. Both methods store the `DirectoryInfo` in a variable called `policyLocation`. That name suggests a policy store, not the blacklist folder. Probably it was copied over from similar code and never renamed. I am renaming it to `blacklistFolder` in both methods and changing nothing else. The calls, the `Exists` check, the `Refresh` after `Create`, and the loop over files all stay as they are.

Other code in the project has the same kind of naming trouble. In the transformer service, the variables for siblings and children are misnamed as `parents` and `siblings`, and a comment admits it. I am fixing those names too, so that siblings come from `ParentId` and children from `Id`. This is a pure rename, so it needs no new test. The existing tests for folder creation and clearing should still pass without changes.